Publishing a job posting or opening a résumé's detail page without a configured Melviria account (or with login or password missing) fails with an unhelpful error. It should instead show the clear "account missing or incomplete" message, as other account-dependent actions do.

Right now both FabuZhaopin(os) and OpenMelviriaJianliDetailWebLink(os, jl) first call GetMelviriaZhanghao(os) and read melviria.Login and melviria.Password. Only afterwards do they call CreateUserServiceDal(os).GetMemID(). The comment I'm writing holds that CreateUserServiceDal is what refuses a missing or incomplete account with a proper message. So when no account exists, melviria is probably null, and reading Login fails before that check ever runs. The user then gets a null reference instead of the explanation. I still need to look at GetMelviriaZhanghao to confirm it can return null.

The simplest fix is to move the GetMemID call to the top of both methods, so the validation runs first and the memId value is still available later. I could add a separate null check here, but that would duplicate the message logic that CreateUserServiceDal already has. Nothing else needs to change. A test should cover two cases. With no account, each method should surface CreateUserServiceDal's message rather than a NullReferenceException. With a valid account, the same username, password and memId should still be passed on.